The permission data service repeats the same Realm plumbing that the client and credential type services carry: read-all and find-by-id, the not-supported add, update, delete and by-client lookups, a write wrapper, and the "upsert the new rows, drop the ones the server no longer sends" sync step. Each copy keeps its own logger and cancellation token fields. Fixes made in one copy can miss the others. I want permissions to share one common implementation with the other table services, with the same behaviour as today: sync replaces the table, a failed sync leaves stored permissions untouched, and reset empties it.

Today PermissionDataService derives from the non-generic BaseDataService and writes everything itself. All and Find go straight to the Realm, and All returns an empty list when the database is not a Realm. FromClient, FromClientAsync, Add, Update and Delete all throw NotSupportedException. WriteAsync runs an action under the stored _cancellationToken. SyncFromApi drops null entries and builds a set of the new ids. It picks the stored permissions to remove by Id, because the models do not override Equals. It upserts the new ones in one write, then calls RemoveDeletedItems. Reset clears _isDBLoaded and removes every Permission. The service also keeps a private _logger that only mirrors the constructor argument.

ClientDataService and CredentialTypeDataService have almost the same body, so the fix belongs in one place. I'm introducing a generic BaseDataService<T> over a RealmObject type. It implements IDataService<T> and holds the protected _cancellationToken. It provides All, AllAsync, Find and FindAsync. FromClient, Add and Update are virtual and throw NotSupportedException. It also provides a ReplaceStoredAsync helper that takes the new items, a key selector and the token, plus a virtual Reset. The helper takes a key selector rather than relying on equality, because the old code compared by Id for exactly that reason. Making it a shared helper keeps that rule in one spot. The other option is a per-service template method for the whole sync. I'm not doing that, because each service fetches its data differently: permissions read permissionList.data and clients read their own list. The fetch and the null filtering stay in each service.

For permissions, the class now derives from BaseDataService<Permission> and loses the hand-written load and save members. SyncFromApi and Reset become overrides. Sync still sets _cancellationToken, fetches, and checks cancellation. It then hands the non-null items to ReplaceStoredAsync keyed by Id, and sets _isDBLoaded only after that completes. Reset clears the flag and then calls base.Reset. I still need to confirm that base.Reset removes all rows of T the same way the old RemoveAll did. I also need to confirm that Delete and WriteAsync exist on the generic base with the old behaviour. The private _logger goes away, so any remaining logging here has to use whatever logger the base class exposes; that needs a look.

There is one subtle edge. The old FromClientAsync was not async, so it threw NotSupportedException synchronously. The base version is async and wraps FromClient, so the exception now arrives in a faulted task when awaited. Callers that catch around the call rather than the await would see a difference, though probably nobody calls it for permissions. Add, Update and Delete were already async methods that threw, so they behave the same.

I also need to check that IPermissionDataService still lines up with the inherited public members. Its permission flags live in this class and stay as they are. ClientDataService and CredentialTypeDataService move onto the same base in the same pass. The credential type service also uses a shared save helper for its server round trip.

Tests should pin down a few things. A sync stores exactly the server's non-null permissions, updates existing rows and removes stored ids the server dropped. A sync that throws, including one cancelled before the write, leaves the table and _isDBLoaded unchanged. Reset empties the table and clears the flag. All returns an empty list without a Realm, and the unsupported operations still throw NotSupportedException.